The calculation-list control casts its integer selection index to int again in many places. This happens in the SelectedIndex setter, after the list is rebuilt, and in the edit handlers for expression, comment and limit values. These casts add noise and make it look as if the index were some other type. That invites confusion and wrong "fixes" later. The control should read as plainly working with an int index, and its runtime behaviour, including the silent ignore of out-of-range selections, must stay exactly the same.

The control keeps its current row in SelectedIndex. Code all through the class writes (int)SelectedIndex or (int)value, for example when setting Selected and Focused on listCalcucate.Items, and when copying the index into a local in the calcboxEdit, txtCalcComment and limitJudge change handlers. The same cast appears in RefreshList, where nListIndex is assigned back to SelectedIndex. Elsewhere the same values are already used directly as ints without a cast: expdata_array[SelectedIndex], RefreshList(SelectedIndex), and the comparison nListIndex < listCalcucate.Items.Count. So the property, value and nListIndex are probably all plain int, and the casts are identity conversions that do nothing.

I'm removing the casts rather than changing any types. That keeps the method signatures and the indexer calls as they are. No behaviour should move, because casting an int to int generates no conversion. Before I start, I still need to confirm that SelectedIndex and RefreshList's parameter really are int and not long or uint. If they were wider, dropping the cast on the Items indexer would fail to compile or pick a different overload. The existing uncast uses suggest they are int, but I'll check the declarations.

The setter's try/catch stays untouched. An out-of-range value still throws from Items[value] and is swallowed, so the current selection is left unchanged. A test should set SelectedIndex to a valid row and check that the row is selected and focused. It should then set an out-of-range or negative value and confirm nothing throws and the prior selection remains. Editing the expression, comment and limits should still update the item at the selected row and refresh the list.